The player-facing `Screen` command reports what is on screen, but it is misleading. It lists text that sits inside panels an Animator has marked hidden, so the player sees labels that aren't visible. It also leaves out panel buttons and parts that are nested deeper than a direct child of the panel, such as the main menu's play and returning buttons now placed under the splash screen. The report should match what is actually visible and usable.

Right now `Screen` prints every non-empty `Text` returned by `Live("Text")`. For each open MonoBehaviour panel, it prints the public GameObject/Button fields whose object is active in the hierarchy and whose transform's direct parent is the panel's transform. Both rules misfire. A panel can be hidden through an Animator `isHidden` bool while its GameObjects stay active, so its text still appears. The direct-parent test fails as soon as parts are nested. In the scene setup, `spinner`, `playButton` and `returningButton` are being reparented under `menu.splashScreen`, and `playButtonLabel` under `playButton`. With the current test those buttons would disappear from the `MainMenu` listing.

I'll add a small `Ancestors` iterator that yields a transform and then each of its parents. I'll use it twice. First, to drop text when any transform in that chain has an Animator with `isHidden` set. Second, to accept a part when the panel's transform appears anywhere in the part's chain. Because the chain includes the part's own transform, a field that points at the panel itself would now match, so I'll exclude `Part(p.part) == panel.gameObject` explicitly. Tests should check three things. Hidden-animator text is omitted. `playButton` and `returningButton` are listed under `MainMenu` while the splash screen is active. A self-referencing field is never listed.